Asking the cache for a key's type (as RESP clients do with TYPE or before type-specific commands) currently changes the cache's hit and miss counters, as though the value had been read. These lookups should count as neither hits nor misses, so the statistics reflect only real reads.

The local store's get path, under _syncRoot, calls GetInternal. It bumps the miss count when the entry is absent or RemoveIfExpired drops it, and the hit count otherwise. The RESP layer resolves a key's entry type by going through the same Get that a value read uses, so every type probe lands in the counters. I want the store to skip counting when the operation context carries OperationContextFieldName.InternalOperation. A null context still counts. The RESP side then builds a lookup context with that field set for GetEntryType only, and ordinary Get keeps a plain context. That seems better than a separate "peek" store method, because the context already flows through GetGroup down to the store.

Everything else stays as it is: expiration reset, version output and expired-entry removal. I should check whether other callers already set InternalOperation and whether they expect counting. A test should show that GetEntryType on a present key and on an absent key leaves hit and miss counts unchanged, while a normal Get still bumps them.